The patient search screen cannot be built or driven as part of the phone app. It has no constructor that Prism can use through navigation, so its search, tax-code scan and add-patient commands are never set up. It also looks up the patient and user-settings services through a call that does not match the Xamarin.Forms service locator the app registers them with. The search page should be reachable through navigation, with working commands and the registered services behind it.

SearchPatientsViewModel declares SearchCommand and the scan and add-patient commands, but nothing assigns them. Without a constructor taking an INavigationService and handing it to the base class, Prism cannot create the view model when the page is navigated to. My plan is to add that constructor and wire SearchCommand to SearchPatientAsync, ScanTaxCodeCommand to ScanTaxCodeBarCodeAsync, and AddPatientCommand to NavigateToSingupPatientPage. The other service lookups currently go through DependencyService.Retrieve<T>. The app registers PatientService and the IUserSettingsService singleton with Xamarin.Forms' DependencyService, so I'll switch to DependencyService.Get<T> and add the Xamarin.Forms using directive. I'm not injecting these services through the constructor, because the rest of the view model already resolves them through the static locator.

The invalid-session branch also needs the fix: it has to reach the same settings instance to call ClearUserTokens before it navigates to "/WelcomePage". If that lookup fails, the error path itself would throw inside an async void, and nothing could catch it. SignUpPatientViewModel has the same problems and gets the same treatment. It is probably also worth checking any other view models still on Retrieve. Tests should navigate to SearchPatientsPage, run SearchCommand against the server, and check that a failed request clears the tokens and lands on WelcomePage.